Singleton access throughout the page classes is needlessly verbose. Every call reaches a manager through the generic base form, for example MonoBehaviourSingleton<UIManager>.instance, when the same object can be written as UIManager.instance. This clutters PageBase, PageGame, PageMenu, Game and other scripts and makes them harder to scan. I want every such call to use the short form, with no change in behaviour: the same instances, the same calls and the same order.

In PageBase, ClosePage, the navigator-action loop and SetCamera all reach UIManager, InputMenus, Game and CameraManager through MonoBehaviourSingleton<T>.instance. Game is declared as Game : MonoBehaviourSingleton<Game>. In C# a static member of a generic base is reachable through the derived type's name, so Game.instance binds to exactly the same static field as MonoBehaviourSingleton<Game>.instance. The short form is a purely syntactic change that resolves to the same member. I only need to confirm that each type I shorten actually derives from MonoBehaviourSingleton of itself. UIManager, InputMenus, CameraManager, WaterMeter, ItemsManager, AudioManager, Config, Fade and GameAnalytics probably do, but I still need to check each declaration. If one doesn't, or if it declares its own static member named instance, the short form would fail to compile or would bind to something else.

I'm making the rewrite everywhere rather than adding per-class wrapper properties, because the inherited static already gives the short name for free. That includes self-references inside Game such as Game.instance.OnStartGameSession(). The call arguments and the order of calls stay as they are, so the existing behaviour carries over unchanged. There is little to test beyond a clean build and a smoke run: open and close pages, trigger the navigator actions, use SetCamera blends and start a level, to confirm that the same singletons are reached.